The one-way, jump-through platform check in this collision code tests for `eTileSolidity.Platformer`. Other collision routines use `Full`, `TopHalf` and `SouthTopSolid` for the same concepts. Tiles should carry one consistent solidity vocabulary so that one-way platforms behave the same for every object. This file also imports GamerServices, which should go.

Right now this routine treats a tile as a jump-through platform only when its solidity is `eTileSolidity.Platformer`. It only stops the object when `CollisionStepMovement.Y > 0`, `TileY == EndY`, and the box's bottom before the step, `CIObjectBox.Y2 - CollisionStepMovement.Y`, was at or above `TileY * TileHeight`. That is, it catches the object only when it falls onto the tile's top edge from above. Other routines express the same idea with `TopHalf` or `SouthTopSolid`, and use `Full` where others use `Solid`. The enum is converging on `Solid` and `OneWayTop`, so I am renaming the check here to `OneWayTop` and leaving the landing condition alone.

I could keep `Platformer` as an alias, but that would keep the vocabulary split. The `Microsoft.Xna.Framework.GamerServices` using is dropped in every touched file. Tile data that stores solidity by name or value probably needs a look. A test should confirm that a falling object still lands on a one-way tile from above and can still pass up through it.